The ABC and XYZ stock reports go wrong when a company has negative item values, such as after a return or with negative stock. The query that feeds each report adds one total row per company, and the code that builds the report expects that total to come first within each company. When items are negative, the total can be smaller than the largest item, so it sorts below that item and the report comes out wrong. The company total should always come first, with items in descending value order after it, whatever the signs of the values.

Both report queries group by GROUPING SETS. One set holds the company plus the item (or item category). The other holds the company alone, and that one adds a per-company total row whose item columns are null. The stock-value query, probably the XYZ one, sorts by A.COMPANY_ID DESC, STOCK_VAL DESC. The land-value query, probably the ABC one, sorts by A.COMPANY_ID DESC, LANDVALUE DESC. Its own comment admits that the total comes first only when item values are non-negative, and that the loop after it depends on this. So the order rests on the total being the largest number in its company. That is certain only while every item is zero or positive.

The cause is that the sort says nothing about row type. It lets the value decide. When negative items outweigh the other positive items, the sum falls below the largest positive item, and that item sorts above the total. I want the sort to name the total directly. GROUPING(column) returns 1 on the total row, where the item column is rolled up, and 0 on item rows. Sorting by it descending after the company and before the value puts the total first in every company, and items keep their value-descending order. I could instead rewrite the loop to search for the null-item row, drop negative values, or sort by absolute value. The first moves the assumption into fragile loop logic. The other two change which items appear or how they rank, and I don't want that. The sort key is the smallest change and keeps the current output for all-positive data.

Both queries need the same fix: GROUPING(A.PROD_ID) in the stock-value one, and GROUPING(INP_ITEM_CAT) in the land-value one. The comment on the land-value query also has to change, so it says the total comes first whatever the values and the items follow by LANDVALUE DESC. Company order stays COMPANY_ID DESC in both.

For tests, I add a case to each report. In the ABC test, I seed a return transaction of 150 on Sugar in MG1, which leaves Sugar at -50. The MG1 total is then 650, below Rice's 700. Filtered to MG1 with class totals on, the test should pin Rice first, Sugar second, then the class total and grand total at 650. The XYZ theory currently ignores the second seeded company, which holds Sugar at 900. I give that company a negative stock row for P3 of -10 quantity and -100 value, so its total is 800, below Sugar's 900. A new flag on the theory switches the queried company to that one. The expected rows are Sugar at 900, then Apple Juice at -100, then total and grand total at 800.

Existing cases should still pass unchanged. They have only non-negative values, where the old and new orders match. The XYZ seed also has a zero-quantity, zero-value row for P2 in S2 of the first company. It already sits among the cases and stays covered. The new XYZ row belongs only to the other company, so the first company's expected strings are unaffected.